The file system object COM interface declares only Assign_, so no other member of the native object can be reached through it. The interface should expose the object's full member set, kept together with the object's own declaration, so callers can use it from managed code.

Today IwclFileSystemObjectx carries ComImport, the Guid F539E1F0-…, and TypeLibType 0x1040. Its only member is Assign_, with DispId 0xc9 and its argument marshalled as an interface. Everything else on the native object is unreachable. The sibling interfaces have the same gap, IwclIrDADevicex, IwclNameRecx and IwclIdentificationx among them. I could add members here one by one. Instead I'll make the interface partial and keep only the ComImport and TypeLibType attributes in this file. The Guid and every member, Assign_ included, will then sit next to the wclFileSystemObjectx declaration.

GuidAttribute cannot be applied twice across parts, so it has to live in exactly one place, and I'll put it with the members. With a 0x1040 (dual) type library flag, vtable order matters for early binding. Member order across partial parts probably follows compile order, so all members need to stay in a single part. The other part must also keep Assign_ at DispId 0xc9 with its interface marshalling. A reflection test should pin down that the interface still reports that GUID, ComImport and TypeLibType 0x1040, and that it has Assign_ at DispId 0xc9.